Across the skill-effect invokers, local variables carry placeholder names like `num`, `num2` and `param2`. Readers have to reverse-engineer what each one counts or holds. We want these locals renamed to say what they mean, with no change in behaviour.

In this invoker, `num` holds `Math.Min(param.listTarget.Count, data.MaxCounter)` and then bounds the per-target loop. That is a cap on how many targets get processed, so I'll call it `targetCount`. Other invokers follow the same pattern of min then loop, and they get the same name so the convention is uniform. Some invokers instead count targets as they go and break once `MaxCounter` is reached, and skipped targets don't count. I'm naming that counter `handledCount` so the two meanings stay apart. One name for both would blur the difference between "up to N of the list" and "N successful applications".

The risk is a missed reference or a name that shadows or collides with another local, such as `param` next to the new `healParam`. The compiler will catch leftovers. I'll still check each renamed scope for closures that capture the variable, like the `GetActorByFilterFun` lambda here. No logic changes, so existing behaviour tests should pass untouched. A test worth keeping pins down that at most `MaxCounter` targets are affected.